A password reset works, but the new password is stored in the local database exactly as typed. It should be kept only as a hash. The reset also needs to work when an earlier security code is already saved under a different ID than the new one.

Today `SaveUserLocalAsync` writes `Password` and `ConfirmPassword` as typed. `LoginUserLocalAsync` then compares `Password == pwd` in the query. The reset flow probably saves the new password through the same save path, but that path still needs a look. Once the save hashes with a salted PBKDF2 value, login has to look the user up by email and check the hash. Rows that are still plain text need handling: I check them as typed and save them again hashed at first sign-in.

The security code save has its own problem. When the table already has a row, it calls `UpdateAsync`. An AUTOINCREMENT key gives ID 1 only in a brand-new table, so the stored row can carry another ID. In that case the update probably matches nothing and the mailed code is never written. Switching to `InsertOrReplaceAsync` fixes this.

For the test, I seed a `SecurityCode` with ID 2 before `Start()`, then run the reset with the mailed code. It should pin down three things: the flow lands on the home page, user 1's stored `Password` no longer contains "secret9", and the old password "secret1" is refused.